The friend window's code is hard to follow because its locals and one field have names that say nothing about their purpose. The flag that tracks whether the blacklist overlay is open is called `firend`, which looks like a misspelling of "friend" and suggests the wrong meaning. The panels, icons and spot markers have placeholder-style names. Please rename these so a reader can tell what each one holds, especially around the +200 depth bookkeeping. Nothing the player sees should change: tab switching, the friend count label, the spot markers and the hero icon must all behave exactly as they do now.

The friend window keeps a private bool, `firend`, that the doc comment describes as being true while the blacklist window is open over this one. While it is set, the two ChangeHeroWnd panels carry an extra +200 depth. Clicking the blacklist tab sets it and raises both panels. Closing the window, or switching to the friend, refs or apply tab, checks it, clears it, lowers both panels by 200 and closes PlayerBlackListWnd. The name gives a reader no hint of any of this. Whether it is a misspelling is unclear, but in either case it reads as something about friends, not about the overlay. I am renaming it to `blackListOpen` so each guard reads as what it checks.

The panel lookups in those four places use `componentByLocalPath`, then `componentByLocalPath2`, and the tab branches go on through `componentByLocalPath8`. The numbering only avoids name clashes inside one method, and it hides the fact that every block does the same thing to the same two panels. Each block sits in its own branch scope, so I can use `changeHeroPanel` and `prizeListPanel` in all of them without a conflict. That makes the raise and the four matching lowers visibly symmetric.

I considered pulling the repeated close-and-lower block into a helper, since the code clearly invites it. I am keeping this to renames only. A helper would change structure, and I want a reviewer to be able to confirm at a glance that the depth arithmetic, the order of the calls and the CloseWnd arguments are untouched. Extracting it can come later, once the names make the duplication obvious.

The same treatment applies elsewhere in the file. The parsed cap from role base 203 becomes `friendCap`. The spot transform in the apply-button helper becomes `spot`, and the GameObject in HandleSpot gets the same name. The search result dictionary becomes `searchHits`. In ShowIcon, the names `gameObject`, `transform`, `flag`, `gameObject2`, `component` and `transform2` become `icon`, `iconParent`, `reused`, `child`, `box` and `iconTransform`. I have to be careful here: locals named `gameObject` and `transform` shadow the MonoBehaviour members. The blacklist code uses `base.gameObject` explicitly, so it was never affected, but renaming removes the trap for anyone editing later. I also need every use inside the loop and the UIIconManager calls to follow the new names, so that nothing quietly binds to the component's own `gameObject`.

Some edge cases are worth keeping straight. The field is private, so the rename cannot break other classes. Still, anything that reaches it by name, such as serialization or reflection, probably deserves a quick search. Unity only serializes private fields that are marked for it, and this one is not marked as far as the declaration goes. The existing comments mention "12/50", the spot child that may be missing, and the null-unchecked hero. They still describe the code accurately after the rename, so I leave them as they are.

Since no behavior changes, a test should pin down the current behavior rather than anything new. Opening the blacklist tab should raise both panels by exactly 200. Any of the three other tabs, or the close button, should then bring them back to their starting depth exactly once, and a second close should not lower them again. The count label should still read "12/50" for 12 friends and a cap of 50. Calling ShowIcon twice should leave a single "IconPrefab(Clone)" child under m_icon.